In LocalSave, the parameter of Save and ReplaceAll is named "pack", but it is just the string content written to disk. That name suggests a bundled or packed format and misleads callers and readers. It should be named for what it is, with no change in behavior.

Save and ReplaceAll both take a string called pack and pass it straight to disk.Commit with false. ReplaceAll calls disk.BeforeChange first, so a failed backup throws before the commit and the method returns "fail". Nothing in these methods treats the value as anything but raw text, so "pack" reads as if it carried a packed or bundled format it does not have. I'll rename it to data in both methods and keep everything else as it is: the try/catch, the "ok"/"fail" returns, the order of BeforeChange before Commit, and the comment about the backup.

A rename is the narrowest fix. Adding a wrapper type or renaming the methods would touch more than the confusion warrants. Callers that pass the argument by position are unaffected. Any that use the named argument pack: would stop compiling, so I still need to search for those. Tests need no new behavioral checks, only a check that none of them bind the old parameter name.